When one Bluetooth SPP data source disconnects while another instance is partway through connecting, the disconnect can release the shared connection gate that the other instance holds. A third connection attempt can then run concurrently, which breaks the "one connection at a time" rule. Each instance's disconnect should free the gate only when that instance itself still holds it.

The connect path waits on connectionSemaphore, and every early return must release it. After a successful connect it releases the semaphore and keeps reading. The disconnect path cancels connectionCancellationToken and then releases if connectionSemaphore.CurrentCount is below 1. That check assumes a count of zero means this instance holds the gate. Because the semaphore is shared across instances (the comment about letting another instance connect says so), a zero count after our own release means some other instance is mid-connect. Our disconnect then releases its hold. That lets a further waiter through, and the later release by the real owner can push the count past one.

I am tracking ownership per instance with a boolean that is set right after WaitAsync, cleared just before the post-connect Release, and tested and cleared in disconnect. Checking the count cannot answer "is it mine", so a flag is the simpler fix. Clearing it before releasing also prevents a double release if disconnect runs twice. The early-return paths between WaitAsync and the connect that release directly still need a look. If they release without clearing the flag, a later disconnect would release again. A test should connect instance A, start instance B's connect so it blocks in the socket connect, disconnect A, and assert that a third connect still waits.